The hand-boundary raycast in PlayerCharacter uses a bare numeric layer mask, 1048576, to detect the playspace boundary. Nobody can tell at a glance which layer it targets, and it will silently break if layer assignments change. It should use the project's named layer mask for playspace bounds, with the same behaviour.

In the loop that smooths trace distances, each hand trace moves `distLast` toward `distNext` and then raycasts from `handPos` along `tr` for `distLast`. If it hits, it spawns the near-boundary effect from `PhotonPool`. The layer mask is the literal 1048576, which is 1 << 20. That probably matches the playspace boundary layer, but it gives no hint of that. If the layer index moves, this check drifts out of sync with the rest of the code.

I'll swap the literal for `Layer.playspaceBoundMask`, which probably already exists on the `Layer` helper. I still need to confirm it is defined and equals 1 << 20, so behaviour stays identical. I prefer the existing named constant over inlining `1 << 20` or calling `LayerMask.GetMask` every frame: it keeps one source of truth and adds no per-frame lookup. Nothing else needs to change. A check worth pinning is that the mask value equals 1048576 and that the boundary effect still triggers near playspace bounds.